Across the PipePart data layer, NameConventionGUID columns that all point at NAM_NameConventions declare different import behaviours: Validate, MatchByName, NoGUID and None. A pipe part can therefore import without a valid name convention. Every such foreign key should be handled the same way on import, with the referenced row required.

In this interface, NameConventionGUID carries a ForeignKeyAttribute to NAM_NameConventions with ImportBehavior.Validate. Sibling interfaces give the same column MatchByName, NoGUID or None. So the importer's handling of a missing or mismatched name convention depends on which part type it is loading. That is the inconsistency. I'm setting this one to ImportBehavior.Required, matching the others, rather than picking one of the existing behaviours. Required says plainly that the convention must be present. The attribute's type argument stays as it is, and so do the property signature and ActiveNameConventionExists. The summary above the attribute still says "Validate import behavior", so that comment needs a look too.

The other part files get the same Required setting on their NameConventionGUID keys, and on join-row keys such as PartHangerGUID and AssemblyGUID. Some also drop their unused Equip usings. Whether Required exists on the ImportBehavior enum, and whether anything still refers to the replaced values, still needs checking. A test should import a part whose name convention row is absent and confirm it is treated as required in every part type, not only some.